On machines set to a comma-decimal locale such as German, the C code generated from a drawing can come out with a decimal comma in its numeric `#define` values, for example `0,01` where `0.01` is meant. A C compiler does not read that as one number, so builds break depending on the user's regional settings. Generated defines should always use a point decimal, whatever the current culture. Also, a BIN file the user picks by hand should pass the download's size check instead of being rejected, since no compile limits come with it.

The converter builds the C source by turning numeric values into text. Wherever that uses the current culture, a de-DE session produces a comma decimal, and the result is a `#define` the compiler rejects. A constant like `ONEDIV100` is the plain case: it should read `0.01`. I want the formatting to use the invariant culture rather than requiring users to change their system settings. Where the invariant formatting belongs is probably in the spots inside DCCtoC that format numbers. That still needs a look, since I should not assume there is only one such spot.

The test has to run a real conversion under a comma culture. I copy the embedded `SyvaZo.Data.SyvaZoParams.db` resource to a temp file. I load it into a `ControllerMessagesContainer`, expecting an empty error string, and register it through `DCModeManager.Instance.SetOfflineMessagesContainer`. Then I switch `CultureInfo.CurrentCulture` to de-DE and convert a minimal `DCCtoC_Params`: controller "Offline", no schemes, an empty `LibrariesHolder`, and an empty header list. The test checks for the exact line `#define ONEDIV100` followed by five tabs and `0.01`. It also checks more broadly that no line starting with `#define` contains a comma. That broad check only holds while no function-like macro with several parameters is emitted. With an empty scheme list that is probably true, but it is fragile if the fixed preamble grows. The original culture is restored and the temp db deleted in a `finally`, so other tests running on the same thread are not affected.

For hand-picked BIN files, the existing parse test already builds `pp` from a hand-made file. I add a call to `ValidateBIN_File()` there to pin down that, with no compile limits attached, the size check passes rather than throws. Alongside this I want a test confirming that the code cleaner keeps `|=` and `||` whole when adding spaces around operators.